The reissue-breakfast screen cannot be tested yet. When it loads a room, it fetches the order's voucher through a paged search that the fake check-in service used in tests does not offer. A test is needed for three cases: a room with a voucher, a room without a voucher, and a room with no order at all.

The fake service in the tests declares SearchBreakfastVoucher and SaveBreakfastVoucher on its contract, and CheckInHost implements both over the in-memory Vouchers and SavedVouchers lists. ReissueBreakfastVM.Init probably fetches the room's voucher through the paged SearchBreakfastVoucherPage call, taking a PageUtil. That operation is missing from the contract and from the host, so the new reissue test cannot reach the service. I add it to the contract and implement it on CheckInHost. It filters Vouchers by the query's OrderNo and wraps the result in a Page whose List holds the matches, echoing back the pageUtil it was given. I do not slice by page, because the tests only need the at most one voucher that matches.

The test needs to pin down three results. Room 808 loads voucher B1. Room 909 has an order but no voucher, so it starts from a blank voucher with no number, Type 1 and no Price. Room 999 has no order and produces the message "该房间没有订单！".